The hand pad (sensupravruki) and the kick pad (sensupravnogi) each carry their own copy of the same touch-reading code. A fix to one can silently miss the other. They should share one reading so both pads always behave identically, with no change in behaviour.

Today each pad's Update resets attach, left, right and centre, then walks Input.touches. It skips touches that have ended or been cancelled, and touches that miss the pad's guiTexture. For each remaining touch it sets attach, and it normalises the x position against the screen rect. A touch between 0.4 and 0.6 counts as centre. Outside that band, only a touch in its Began phase sets left (below 0.5) or right. usl is then the negation of attach. The two copies are identical, which is the whole problem.

I'll move the body into an internal static method on sensupravruki. It takes the GUITexture and writes the four flags through out parameters. That keeps each class's public static fields and usl assignment where they are, so anything reading them probably needs no change. The other approach the code suggests, a shared base class, would tangle the per-class statics, so I'm not taking it. sensupravnogi then calls the helper. A test should check the band edges at exactly 0.4 and 0.6. It should also check that only Began touches set left or right, and that ended touches don't set attach.